This file still imports several client UI namespaces it should not depend on: abstracts, controller, modules, controls, adapter controls and digital signature. Its remaining dependencies should be limited to common, data, grid and user-control interfaces, so it builds cleanly as the surrounding UI is reorganised.

Right now the file pulls in UI.Abstracts, UI.Controller, UI.Modules, UI.Controls, UI.AdapterControls, AdapterControls.Custom and UI.DigitalSignature. It also imports Common, Common.Exceptions, UltraWinGrid, UserControls.Interfaces, Daten, System.Collections.Generic, System.Drawing and Cytanex4.Common.Exceptions, and those stay. The detail dialogs are now being built inside the UserControls namespace: a DetailDialog base with a toolbar, plus one subclass for each entity whose controller has no dialog of its own with a ribbon. A dialog for personal settings lives under UserControls.Dialoge. So what this file needs is probably reachable without the wider UI namespaces. If those namespaces disappear or move, the stale imports would stop the build, and even now they hide which dependencies are real.

I could keep the imports since unused ones are harmless, but removing them makes the narrower dependency explicit. The risk is a type still used here from one of the dropped namespaces. I still need to check each use against a full compile rather than assume none remain. There should be no behaviour change. The check is a clean build of the project, with the existing tests passing unchanged.